Sound effect calls in the bomb/soul-burst orchestrator (and in several shot, movement and reel scripts) pass the audio channel as a bare number such as 9, 8, 6, 7 or 13. Nobody reading them can tell which channel is meant, and the numbers silently go wrong if the channel layout changes. Each call should name its channel explicitly. What plays must not change.

In BombKonburstOrchestrator, SoundManager.Instance.PlaySFX is called three times with channel 9: for the bomb effect (clip 26), the soul-burst start (clip 27) and the Hakumen clone spawn (clip 31). The first argument is a raw int. Elsewhere the project already has an AudioChannel enum, since ReelManager calls Stop((int)AudioChannel.SFX_LOOP). So the fix is to use the existing enum value cast to int at each call site. Changing PlaySFX's signature would also work, but that touches SoundManager and every caller at once. Casting keeps the change mechanical and behaviour-identical, as long as each enum member's value equals the literal it replaces. Here that means SFX_BOMB must be 9. I should check that in the enum rather than assume it.

The same replacement is needed across the related files. That covers channel 8 in the convert-shot strategies, 6 in the player views, 7 in the homing bullet, 13 in ReelManager, and a single channel-9 call in KuramaShotStrategy. A useful test would check that the numeric value of each enum member used matches the old literal, so the audio routing stays exactly as it was.